The hangar tests keep their own copies of small UI helpers: finding an object by path, checking whether a panel is shown, pressing Escape, and reading a label's text through a repeated `GetComponent<Text>().text` chain. The lobby tests already have the same helpers. The hangar tests also capture warnings by attaching an anonymous handler to `Application.logMessageReceived` that is never removed. These copies can drift apart, and the leftover handlers can leak into later tests. The hangar tests should use the shared helpers and the shared way of capturing logs. Every assertion must keep checking exactly what it checks today.

The hangar test class defines private static copies of `At`, `Shown` and `Escape`. `Shown` is what pulls in `uGUIPanelManager` for `uGUIManager` and `PanelState`. `Panels()` filters a fixed list of panel names through `Shown`. Several assertions read a label by walking `At(path).GetComponent<Text>().text`, for example the MaterialDetail name and amount, the toast message, and the GunCap energy count. The drag-and-drop test records the last warning in a local string, using a lambda added to `Application.logMessageReceived`. That lambda is never detached, so it lives on after the test ends.

The lobby tests already carry `At`, `Text`, an internal `Shown` and `Escape`, and the vehicle storage tests duplicate `At` and `Text` too. Three copies of a one-line finder are harmless until one of them changes. An unsubscribed log handler is worse: every test that adds one leaves a closure on a static event. That can keep objects alive and run stale code in later tests. The suite is moving to a single log-capture helper, `Logs(LogType)`, which returns a list the test can inspect. The other test files are switching their ad-hoc subscriptions to it as well.

My approach is to import the lobby helpers with `using static Game.Tests.LobbyTests` and delete the local copies. `Escape` in the lobby tests has to become internal so the import reaches it. `Shown` already is internal, and `At` and `Text` still need a look to confirm they are reachable from this class. Once `Shown` comes from the lobby tests, the `uGUIPanelManager` import here is unused and can go. I could instead lift everything into the `GameTest` base class. But the lobby class already serves as the shared home for these helpers, and the vehicle storage tests are importing from it the same way, so I'll follow that pattern rather than start a second one in this change.

Each `At(...).GetComponent<Text>().text` becomes `Text(...)`. That includes the two `Select` projections over "nameText" and "amountText", which keep their order. The warning capture becomes `var warnings = Logs(LogType.Warning)`. The old string held only the most recent warning, so the matching assertion compares against `warnings.Last()`. That keeps the meaning. It does not become a `Single()`, because the Jericho fit earlier in the same test might log a warning I don't want to start asserting against. `Last()` throws if nothing was logged, where the old code compared against null. Either way the test fails, so that difference is acceptable.

The behaviour depends on the lobby `Text` doing exactly what the inline chain did: get the `Text` component and return its `.text`. The lobby's `Shown` must also compare `panelState` to `PanelState.Show` the same way. Both definitions in the lobby tests match the local ones. `Escape` there still presses the key and advances one frame. It's also worth checking that `Panels()` still compiles against the imported `Shown` as a method group, and that no name clashes with a member of `GameTest`.

No new test is needed, since this is a refactor of test code. The existing assertions should pin it down unchanged: the panel sets after opening with a pre-selected item, the "Supply Crate"/"x 3" labels, "Wait To Battle", the GunCap energy of "1" and "3", "Redeem Ticket", and "No room for Sniper on Back" as the latest warning. Running the whole hangar class together with the lobby tests confirms the shared helpers behave identically in both. It also confirms that no handler from one test leaks warnings into another.